The condition comparison offers separate strict and inclusive greater/less operators, which is more than condition authors need and makes the operator list cluttered. The comparison should support only equal, strictly greater than and strictly less than, with names that read clearly wherever conditions are configured.

Right now the switch on inCondition.CompareOperator handles Equal, Greater, GreaterEqual, Less and LessEqual, comparing tValue against SpecifiedValue. Anything else falls to the default, which returns tValue > 0. The operator enum is being reduced to Equal plus strict GreaterThan and LessThan, so this switch has to follow. Keeping GreaterEqual and LessEqual as aliases would leave the old clutter in place. Anyone who needs an inclusive bound can probably get it by shifting SpecifiedValue by one, assuming the values are integers, which I still need to confirm.

The main risk is stored condition data. If the enum is serialized as an integer, removing members shifts the numbering. Existing conditions could then silently map to a different operator or land in the tValue > 0 default. I need to check where E_CompareOperator is declared, referenced and saved, and migrate or re-check assets. Tests should show that GreaterThan and LessThan return false when tValue equals SpecifiedValue, and that Equal still behaves as before.